When a booster slot is emptied and later refilled, its tap and long-press handlers are attached again. One press then fires the same action several times, so boosters move more than once. Slots filled at start also get a second set of handlers when reused. Each slot should respond exactly once per press, however often it is reused.

In `Start`, each slot that gets an initial booster is subscribed with lambdas that call `Select` on `SlotPressed`, plus a long-press subscription. Later, when a booster type is not already present, the code takes the first slot where `IsEmpty` holds and always subscribes `OnSlotPressed` and `OnSlotLongPressed`. Nothing remembers that a slot already has handlers. So a slot that is emptied and refilled accumulates another subscription each time. A slot wired in `Start` ends up with both the lambdas and the method handlers.

Unsubscribing when a slot empties is one option. It will not work for the `Start` lambdas, though, because they cannot be removed without storing them. I'd rather track which slots are already wired in a `HashSet<BoosterSlot>`. `Start` records each slot it subscribes, and the refill path subscribes only when `wired.Add(slot)` succeeds. A slot first wired in `Start` keeps its original lambdas and gets no method handlers.

A test should fill a slot, empty it, refill it and press once, then confirm the action runs once. It should do the same for a slot that was filled in `Start`.